When the server forces the user out while this startup or session step is running, the app can open the Login screen twice: once from the error handler here and once from the logout itself. A forced logout should show Login only once, just as a refused session already does.

Right now the catch block sends the user to LoginViewModel whenever `_sessionManager.IsSessionAlive` is still true after the failure. The comment says a session the server refused has already logged out, and its LoggedOut handler opens Login. A ServerException with ExceptionType ForceLogout also logs out, but `IsSessionAlive` probably still reads true when we reach the catch, perhaps because that logout finishes later. So we navigate here as well, and Login opens twice. I'm not relying on how fast the logout completes. Instead I check the exception itself: if it is a ServerException whose type is ForceLogout, I skip the navigation and leave it to LoggedOut. Every other failure keeps the old path.

I need a using directive for GalsaNix.Services.Server. For exceptions that are not a ServerException, the `as` cast gives null, so the `?.` comparison is not equal to ForceLogout and we still navigate. I also update the comment to mention forced logout. A test should make this step fail with a ForceLogout and check that Login opens exactly once. A second case, a generic exception while the session is alive, should still open Login.